On the Minnesota screens, the help context menu opens help for the wrong state. The help form is given the state from characters 5 and 6 of the control's name. The current names, such as "IXTEVELOtherFederalAdjustments", yield "EL" there, not "MN". The Minnesota controls should be named so that this gives "MN" and help opens for Minnesota. The tax-summary entry in session history should use the same naming.

The help handler builds its file table and then creates frmHelpShow with this.Name.Substring(5, 2). It relies on the control's name carrying the state code at positions 5 and 6. The comment next to it says this gives "MN", but for "IXTEVELOtherFederalAdjustments" those two characters are "EL", so the help form gets a code that is not a state. The same prefix appears in the key passed to manageSessionHistory when gblnVerifySTCalBlockEvent is set: "IXTEVELTaxSummary". That key probably does not match the real tax summary screen's name either. I could pass a hard-coded "MN" to the help form instead. But other Minnesota screens share the same Substring convention, and the session-history keys are hard-coded control-name strings too, so I would rather fix the names.

I will rename the control to "OLTSTMNOtherFederalAdjustments", change the session-history key to "OLTSTMNTaxSummary", and update the comment. The sibling Minnesota controls need the same change in their Name assignments and their manageSessionHistory calls. Any other code that looks up these screens by their name string still needs a search. A test should check that Substring(5, 2) returns "MN" for each renamed control. It should also check that the session-history key matches the tax summary control's actual name.